Drawing the shadow diagram leaks GDI resources. Every line segment in the nested loop draws with a pen that is never released, so repeated redraws build up handles and can slow or crash the app. Each pen should be released right after its line is drawn.

Inside the nested loop over k and h, the code calls Colors(shadow2[k, h]) and passes the result straight to g.DrawLine. Colors probably builds a new Pen on each call, though I still need to confirm that it does not hand back a shared or cached one. If it builds a new one, every segment creates a GDI object that lives until the finalizer runs. The Graphics object is disposed after the loops, but that does nothing for the pens, so a full redraw leaves many handles waiting on the garbage collector.

The simplest fix is to wrap each DrawLine in a using block on the pen returned by Colors. A colour-to-pen cache would mean reworking Colors and owning the pens' lifetime, which is more than this needs. If Colors ever returns a shared Pen, such as a system pen, disposing it would throw, so I have to check that before relying on this. The coordinates stay exactly as they are. A test should run many redraws and check that the GDI handle count stays flat.